The class that moves a creature between rooms is written for any creature, but its names still say "vulture". The stored creature is called thevultureinquestion, the constructor takes a parameter called vulture, and the arrival code uses vague locals such as arealroom, localnodeposition and intVector3. This makes the arrival logic hard to read and suggests it only works for vultures. I'd like clear, general names that say what each value is: the creature, the destination room, the entrance position and the push direction. Behaviour must stay exactly the same.

TravellingCreature holds an AbstractCreature, a countdown, a destination WorldCoordinate and a moveintoden flag. On each tick it decrements traveltime. Once the countdown reaches zero or less, it looks up the destination abstract room. If that room is not realized, it asks the world to activate it and tries again on later frames. If the room is realized but not readyForAI, it returns false and waits, and the countdown keeps going below zero. Once the room is ready, it gets the local coordinate of the destination node and picks a push direction from the edge the node sits on: left when x is 0, right when x is TileWidth - 1, down when y is 0, otherwise up. It then pushes the tile out by 99 tiles if the direction is up and 59 otherwise, adds the entity, sets vultureabnormalfly, and may set the pathfinder's nonShortcutRoomEntrancePos. Finally it calls EnterFromBorderExit and marks hastravelled.

The logic works. The problem is only naming. The class and its summary are generic, but the field thevultureinquestion and the constructor parameter vulture say otherwise. The locals arealroom, localnodeposition and intVector3 tell the reader nothing about their roles. The edge-to-direction mapping and the 99/59 offsets are the subtle part of this method, and they are harder to check when the vector is called intVector3 rather than something like pushDir.

I'll rename the field to creature and the constructor parameter to creature as well. Because the parameter then shadows the field, the assignment has to be this.creature = creature. I could give the parameter a different name instead, but matching the field is the usual pattern and keeps the signature readable for callers using named arguments. The locals become destRoom, entrancePos and pushDir. I'm deliberately not renaming vultureabnormalfly. It belongs to the vars() extension data, which is defined elsewhere and probably read by other hooks, so renaming it is a separate change. I'm also not restructuring the long null-check chain before setting nonShortcutRoomEntrancePos, or the unbraced if that governs only that one line. Touching control flow here would turn a safe rename into a behavioural change. The indentation of that statement is misleading, but its meaning stays the same.

The risk is that the field is public. Any code elsewhere that reads thevultureinquestion, for example to find which creatures are in transit, would stop compiling. I expect no other file needs to change, but I still need to search the project for the old field name before settling on this. Callers that pass the constructor argument by name as vulture would also break, so that needs the same search. Positional callers are unaffected.

Semantically nothing should move. The comparisons (x == 0, x == TileWidth - 1, y == 0), the pushDir.y == 1 test that selects 99 over 59, the early return when the room isn't readyForAI, and the ActivateRoom fallback all keep the same operands and order. The method still returns false at the end in every path shown, with hastravelled carrying the placed state. I'll leave that as it is.

There is no new behaviour to test, so a test should pin down the existing behaviour. When a creature arrives at nodes on the left, right, bottom and other edges, its entrance position should be offset by 59 tiles left, 59 right, 59 down and 99 up respectively. An unrealized destination should trigger activation without placing the creature. A realized room that isn't readyForAI should delay placement past the countdown. With moveintoden set, the pathfinder entrance position should be left alone. Passing these before and after the rename confirms the refactor is purely cosmetic.